The shim classes for the TeeChart tools (DrawLineItem, ToolAxis, Annotation, TableLegend and others) wrap every delegate in an explicit cast to System.Delegate before passing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. These casts add nothing. They lengthen already long lines, hide the member name and type arguments that actually matter, and probably trigger redundant-cast warnings. I want those calls to read cleanly with the casts gone. Every shim must still register exactly the same detour, for the same member, instance and signature.

Each shim property setter builds a delegate and hands it to the runtime. Per-instance hooks first pass the test's delegate through FakesExtensions.Uncurrify, which turns an instance-less FakesDelegates.Action or Func into one that takes the target object (DrawLineItem, ToolAxis, Annotation, TableLegend) as its first argument. Static and constructor hooks use the value directly. In every case the result is then cast to System.Delegate. After that come the declaring type, the instance or null, the member name, the return type and the parameter types.

That cast is redundant. FakesDelegates.Action and Func are delegate types, and any delegate type converts implicitly to System.Delegate. The compiler already performs that conversion at the call site, so the explicit cast only adds clutter. In DrawLineItem's shim the delegate is even stored in a typed local named d first, which makes the cast look like it is undoing a deliberate type choice. The comments around those locals explain that the local pins the delegate's parameter order, and that stays true without the cast.

The fix is to pass the delegate expression straight through: the typed local d in DrawLineItem, the Uncurrify call in ToolAxis, Annotation and TableLegend, and the bare value in the constructor and static hooks. I'm not going to change the other arguments. The member names, the null-versus-instance choice, the Public-versus-NonPublic registration, and the return and parameter types are what select the detoured member, and they stay exactly as they are. That holds whether a file passes the types as trailing arguments or, as in ToolAxis, as an explicit new System.Type[] array. An alternative would be to change Uncurrify or the runtime methods to take more specific types. That is far more invasive and is not needed to remove noise.

The one real risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has overloads whose first parameter is something other than System.Delegate, removing the cast could in principle bind a call to a different overload. I still need to check the runtime's signatures. If there is only the Delegate-taking form, the cast was purely cosmetic. I also want to confirm that no call site passes a lambda or method group directly. Without a target type those would not convert, but every call here passes an already-typed delegate, so that should not come up.

The same pattern runs through many shim files beyond DrawLineItem, including ToolAxis, Annotation and TableLegend, and probably others in the Fakes namespace. It makes sense to sweep them all in one go so the style stays consistent. The DrawLineItem file uses global:: qualifiers and some others do not. I'll leave that as it is, since qualifying names is a separate concern.

Tests should show that behaviour is unchanged. Inside a ShimsContext, setting a per-instance stub such as the RectangleFromPoint hook on one DrawLineItem should detour only that object. The static version should detour all instances. The Pen setter stub should receive the item first and the pen second. The DrawLineItem constructor hook should fire when a DrawLineItem is built with a DrawLine. Similar checks on ToolAxis's Axis getter and setter and on TableLegend's CalcSymbolHeight would cover the non-DrawLineItem files. The build should also come out clean without new warnings.